When the sniper zoom UI shakes, the shake never stops. It keeps looping forever after the decaying strength tween has shrunk it to nothing. The shake should stop once the decay is over, with the zoom UI resting back at its starting position.

Right now the shake tween on sniperZoomUI is a LeanTween.moveLocal toward shakeSize, with an easeShake ease, clamp looping, and setRepeat(-1). A separate LeanTween.value runs from delta to 0 over duration and shrinks the shake's target. That only scales the amplitude down. It never ends the move tween, so a looping tween stays alive indefinitely. If the decay and the loop ever get out of step, the UI can be left offset. Repeated shakes probably also pile up infinite tweens.

I'd rather give the loop a finite repeat count than cancel it from the value tween's completion. The count is Mathf.CeilToInt(duration / time). Rounding up means the shake lasts at least as long as the decay. Each clamped easeShake loop ends at its start, so the last loop leaves the UI where it began. One edge case needs care: if time is very small or zero, the count blows up, so the callers' values need a look. A test should check that the tween finishes after roughly duration and that the local position is back at the start.